The Constant/Random dialog and the Clip Raster by Envelope dialog each hold their own copy of the logic that turns a layer name picked from a list into that layer's data, feature class or raster, to read its extent and spatial reference. The copies can drift apart. Both dialogs should resolve a chosen layer the same way, from one shared place.

In frmETG_ConstantRandom.UpdateLayerInfo, the code takes the name selected in cmbLay. When the name is non-empty, it first tries LayerFinder.ET_getLayer and casts the feature class to IGeoDataset. Failing that, it tries ET_GetRasterLayer and opens the raster through RasterHelpers.ETG_OpenRasterFromLayer. frmETG_ClipRasterEnvelope.ET_FillXYCoordsFromLayer has almost the same block, except that it exits early on an empty name. This duplication is why both files import ESRI.ArcGIS.Carto.

I'm putting the lookup in the LayerFinder partial module, next to the coordinate-system test, as ET_GetLayerGeoDataset. It returns Nothing for an empty name or an unknown layer. Both callers already handle a Nothing result: UpdateLayerInfo branches on it, and the clip dialog exits. So the clip dialog's separate empty-name check can go. The helper spells out the Carto types in full, so the two forms can drop the Carto import, provided nothing else in them still uses Carto; that still needs a check. A test should confirm three things: a feature layer name still yields its class's extent, a raster layer name still yields the opened raster's extent, and an empty or unmatched name leaves each dialog behaving as it does today.